Photos and signatures captured in the field app never reach the server. Syncing sends a feature's form data, but the image files stay on the device. Other devices that receive the feature, and the office, end up with a photo reference that points at nothing. We need a synced feature's photos and signatures to be uploaded with it, so another device that opens the form sees the photo as a thumbnail. If a photo's file has vanished from the device, the feature should still be sent without it, and the sync should tell the user a photo was missing.

Right now SendChanges walks every project's jobs and, for each entity not yet synchronized, sends its document through _dataExchange.SendEntity. It then marks the entity with job.StoreSynchronizedEntity straight away. For a Blob or Signature attribute, the document only carries the value the attribute keeps, which is a handle into the device's binary object store. Nothing ever sends the bytes behind that handle. The server, and every other device of the user, therefore get a value with no image behind it. The existing Job 3 test hides this: it writes a photo into the server's data folder by hand and seeds an entity XML pointing at it, so it only ever exercises downloading.

I'll add a SendImage call to the data exchange client that PUTs the raw file under the entity, keyed by the attribute's value plus the file's extension. The server then names the image's address in place of that value. I could embed the image in the entity XML instead, but that would bloat every feature document and would need a change to the document format. A separate PUT per image keeps the document as it is. To make this possible, Send gets an overload taking a byte array and a content type, and the string version becomes a thin UTF-8 XML wrapper over it.

In the sync manager, SendChanges takes the SyncState, and each entity's images go up right after its document. The entity is marked synchronized only if no image was refused. The new SendImages goes over the definition's Blob and Signature attributes and handles list values as well as single ones. For each item it asks the BinaryObjectHandler for a file name. Three cases need care:
- The value is an absolute URI. The image already came from the server, so it is skipped silently and not re-sent.
- The file name is null or the file is gone. This counts as missing: it increments MissingImageCount on the error info, and the entity is still stored as synchronized.
- The server answers with an error, meaning a WebException that has a Response. This sets ImageStoreError and leaves the entity unsynchronized, so the next pass sends it again.

A WebException without a response is a network failure. It should keep propagating to the existing catch around SendChanges and ReceiveChanges, as failures from SendEntity do today.

How MissingImageCount and ImageStoreError turn into SyncErrorOccurred and a DetailedErrorMessage still needs a look. I expect the missing case to surface as TerraFlexStrings.PhotoFileNotSentMissingFromDevice, and that resource string has to exist.

For tests, I'm replacing the hand-seeded server file with a real round trip, driven by a shared helper. The helper signs in as Advanced, opens the survey job, creates a tree survey, and adds a 400×300 JPEG to the Photo element. The first test saves the survey, stops the host, resets SimpleIoc, and starts a second FieldAppHost in its own folder against the same server. It then signs in, syncs, and opens the form read-only. It waits for the item to finish downloading and asserts the image is 100×100. That pins down that the photo travelled through the server and arrives as a thumbnail, rather than staying as the local original.

The second test saves a survey, deletes the photo's file, and stores the entity again unsynchronized. It waits until the entity is synchronized and a sync error is flagged, then asserts the detailed message is the missing-photo string. Together these show that a missing file doesn't block the feature and that the user is told about it.